The persistent-variable search in the TPS view asks the helper for data filtered by whole task or by module. The helper's RapidDataFilter has no such choices, so the search can't build or return the right data. Whole-task and module-only searches should work.

Right now the switch that fills the search properties only widens the baseline for GlobalAndLocalInTask, where it sets GlobalRapidSymbol. Every other filter keeps the local-only baseline. The caller in TpsViewSYMERIA passes RapidDataFilter.Task when no module filter is given and RapidDataFilter.Module otherwise. Neither value exists in the enum yet, so I am adding Task and Module to it. Each value also needs its own case here, or it would quietly fall back to local-only. Task means every module of the task, global and local, so it sets GlobalRapidSymbol just like GlobalAndLocalInTask. Module means module-level declarations only, so it sets GlobalRapidSymbol and also sets Recursive to false to keep the search out of routines.

The caller still refines regexp module names itself afterwards, so I won't try to handle that here. The unused Instance.Config using can go. Tests should check that Task ends up with global on and recursion left at its default, that Module ends up with global on and Recursive false, and that the existing filters are unchanged.